MTGameWindowHandle.InitWindow declares a throwaway local `net` set to true and then tests `show_window == net`. That hides the plain intent of the branch and clutters the method. The check should read directly against true, in line with the other window handles being cleaned the same way, with no change in behaviour.

Right now InitWindow starts by declaring `bool net = true`, which is used only once: in the `else if (show_window == net)` branch after the `!show_window` case. That branch sets mCurLevel from status and calls ChangeLocalBackground. The local adds nothing. It just makes a reader wonder whether `net` has something to do with networking, when it is really the constant true. I'll drop the local and compare with true directly. Writing a bare `else` would also work, since the branch can only be reached when show_window is true. But keeping the explicit `== true` matches what I'm doing in MTDayBonusWindowHandle and MTExitWindowHandle, so the handles stay uniform and control flow is plainly untouched.

There are no edge cases. A bool is either false, which goes to the GameOver path, or true, which goes to the level/background path, and that stays the same. A test should pin down that InitWindow(false) still sets GameState.GameOver and hides mCurTran, and that InitWindow(true, n) still sets mCurLevel to n.